The file-open dialog misbehaves in three ways. Tapping Cancel and then the background while it animates out leaves Back on the wrong screen: Escape should return to the main menu, not quit. A folder denied at the root makes the listing retry forever. When a picked file fails to load, the loading overlay stays up, so no other file can be chosen.

OnCancel starts the reverse TweenScale, and the dialog destroys itself only when that tween ends. Until then, anything that routes to OnCancel runs it again, such as a background tap or a load finishing while the dialog closes. Each extra run probably pops another screen's back action, so a later Escape quits instead of landing on the main menu. I'll add a `closing` field that the first OnCancel sets, and have later calls return at once. I prefer this to disabling colliders, since it covers every caller. The test should cancel, tap the background, wait 0.5, press Escape, and check that the loaded level is 1 and no quit was requested.

In DirLoad, UnauthorizedAccessException retries with UpFolder(scr_path). At the top level UpFolder probably returns the same path, so the recursion never ends. I'll retry only while UpFolder gives a different path. In the load callback's error branch I'll set alpha back to 0 on the overlay panel at child index 5. That index is fragile, so I should check the prefab's child order.